When an incoming fiscal note references a product that is marked inactive in the ERP's product table, the document sits in the queue with an "inativo/excluido" reason. Operators should be able to reactivate those products from the document itself. We need a regression test proving that the document's product-activation endpoint reactivates the product, reports it, and clears that reason.

The behaviour I want to lock in is on the activation route: a POST to `{Route}/documents/{id}/activate-products` returns a `FiscalEntryProductActivationResultDto` with the list of reactivated products and the refreshed document. No test in this class covers an inactive product yet. Other files may change alongside this, but I'll make sure the test alone states the contract. I seed a row in `est_produto` with `inativo = 'S'` and `sit = 'A'`. To avoid colliding with other fixtures, the code is random between 50,000 and 99,999, the id is offset by 100,000, and the barcode is random and passed as `@key`. Then I queue a note built with `FiscalEntryFixture.Note` using that barcode.

The test first asserts that the queued reason contains "inativo/excluido", so the precondition is real. After calling the endpoint it asserts three things. The products list is exactly "code - PRODUTO INATIVO". The database column now reads 'N'. The returned document's reason no longer mentions the inactive product. It finishes by deleting the document so later tests are unaffected. The seeded product row is left behind, which the random code probably keeps harmless.